The C# binding for the Java util class in Com.Obratra.Fieldview.Util does not work at runtime. When code reads CurrentBaseUrl or HasValidToken, or calls Authenticate or Logout, the JNI method lookup fails because it asks Java for names with a capital first letter. Java methods use lower camel case, so those names are probably not there. Every member that calls into Java should reach the real Java method, so that authentication, token checks, base-URL lookup and logout work from .NET. The same fix is needed in the second binding file that carries the same members.

Each member here caches a method ID in a static field such as id_GetCurrentBaseUrl or id_Logout. On first use it fills that field through JNIEnv.GetMethodID(class_ref, name, signature) and then makes the call. The names passed in are "GetCurrentBaseUrl", "HasValidToken", "Authenticate" and "Logout", which are the .NET PascalCase forms. JNI matches names exactly and is case-sensitive, and the Java class probably declares getCurrentBaseUrl, hasValidToken, authenticate and logout. If so, GetMethodID finds nothing. The first access then fails with a NoSuchMethodError surfacing as a Java exception, and the method ID is never cached.

The fix is to lower-case the first letter of the JNI name string in each lookup and keep everything else the same. The signatures stay as they are, the cached-ID pattern stays, and so do the string handling in Authenticate and the TransferLocalRef on CurrentBaseUrl. I considered renaming the C# members instead, but that is wrong: the public .NET surface should stay PascalCase, and only the Java-facing name needs correcting. The other binding file has the same four lookups with the same mistake, so I will apply the identical correction there. Otherwise one build target would still break. Any Register attributes or connector names elsewhere that carry the Java name probably need a check as well, since they should agree with these strings.

A test should load the Java class on a device or emulator and exercise each member once. Reading CurrentBaseUrl should return a string, or null when Java returns null. HasValidToken should return a bool without throwing. Authenticate should accept an Activity, a string and an int, including a null string. Logout should complete. The test should also pin down that a second call reuses the cached ID and still succeeds.